Program.BuildScene is meant to build and wake the game's scene the way a player starts it. Today it also wipes the GameFacade singleton through reflection, which exists only so tests can build the scene twice in one process. Test-only reset logic should live with the tests, and the host program should stay a plain player boot. The "lua" console command also reaches the Lua manager through a long facade lookup when a shorter accessor exists. The doc comment on SetServer names the wrong Lua file for Network.Connect.

Right now BuildScene starts by using reflection to set Singleton<GameFacade>.m_Instance to null. The reason is that the facade's StartUp command is removed after its first run, so a second build in the same process needs a new facade. That need only comes up in tests. A real run of the program builds the scene once. The doc comment even tells callers to run UnityHost.Reset first, so the reset is already split between the caller and BuildScene. I am moving the whole reset to the test side. A shared test helper resets UnityHost, clears the facade, runs any per-test setup such as Random seeding or hot-update statics, then calls BuildScene and steps one frame. Putting the facade reset there keeps the order right: it is cleared before the build, just as BuildScene clears it today. It also lets me drop the System.Reflection and Framework.Utils usings from this file.

The "lua" command switches to LuaHelper.GetLuaManager(). LuaBehaviour is making the same switch, so there is one way to reach the manager. I still need to check that GetLuaManager returns the same LuaScriptMgr as the facade lookup.

I am also correcting the SetServer comment to point at Logic/Network.lua.

The tests that matter are the ones that build the scene several times in one process, such as the board and resource tests. They must still boot cleanly each time, and that now depends on the shared helper clearing the facade before every build.